Some of the data-driven theories in the test project carry more cases than the rules need. In the auth middleware tests, several anonymous-route and authenticated-access rows restate what other rows already exercise, and the roles theory has an extra token variant. I want each theory trimmed to a smaller set that still covers every distinct rule, so the suite stays easier to read and maintain.

Today `RegrasDeAcesso_DecidemPeloMetodoCaminhoEAutenticacao` builds a provider with `PapeisFixos(autenticado)` and checks the verdict for a method and path. Without a token it walks through many denied routes: listarsessoes, removersessaoaplicativo, the licenciamento hub and a mixed-case validarToken. It also checks allowed anonymous routes, OPTIONS, GET versus POST on login and a longer login path. With a token it has two "everything is allowed" rows. For a "denied without token" verdict, the listarsessoes row is probably enough. The GET listarsessoes row with a token probably stands for "authenticated means allowed", so the DELETE row adds little. In `Papeis_AutenticadoConformeAFormaDeAutenticacaoEOToken`, the null-token ENTERPRISE row is kept, along with the valid and expired tokens and NENHUM, and the empty-string row is dropped.

I am trimming rows instead of merging them into new helpers because the theory shape is already right and only the data is over-full. One risk needs care. The mixed-case validarToken row is the only one with a segment that starts with a capital letter, and the empty-string token row is the only one separating empty from null. Before I drop them, I still need to check whether case handling and empty tokens are covered somewhere else or don't matter to the middleware. The same pruning goes into the ETL hash theory and the CBS/IBS calculator theory. Every rule should keep at least one allowed and one denied row.